The PARAMETER_WINDOW_LIST wrapper around enums.VIEWS carries its own hand-written equality members, which duplicate what the implicit conversion to and from enums.VIEWS already provides. The wrapper should be trimmed back to just the view and its conversions, so callers compare views rather than wrappers.

Right now PARAMETER_WINDOW_LIST wraps a single View and defines implicit conversions both ways with enums.VIEWS. It also defines ==, != and an Equals override that compare View, plus a GetHashCode override that returns View.GetHashCode(). I want the type to be a thin wrapper only, so I am dropping all four equality members and keeping the two conversions. Comparisons that matter should be written against enums.VIEWS, either directly or through the implicit conversion to the enum.

The risk is that after this, comparing two wrapper instances no longer compares View. It probably falls back to default equality, and whether that behaves well depends on whether the type is a class or a struct, which I still need to check. I also need to search for places that use the wrapper as a dictionary or hash-set key, call Equals on it, compare two wrappers with ==, or check it against null. Those call sites should convert to enums.VIEWS first. A test should show that a window made from a given view still counts as that view when compared through the enum, and that distinct views still differ.